The trade upload routine in the Custmarkunmark code is hard to follow because its local names don't match the rest of the module. The output writer is called `file`, and the parsed Scripsettype value is called `qty1`, though it is not a quantity. There is also a throwaway variable and a pointless conversion of a string that is already a string. Please tidy these so the method reads like the other upload routines, which are getting the same clean-up. The generated trades file and the database behaviour must stay exactly as they are today.

`Tradeupload` opens a `StreamWriter` over the trades file and holds it in a local called `file`. For each row of the trade XML table it writes one pipe-delimited line, which takes one of two shapes. After the loop it writes a `Constants.vbNullChar` line and closes the writer. The catch path also closes the writer if it is non-null, so a row that fails partway through the loop does not leave the file locked. In the second branch a local `qty1` holds `Convert.ToDouble` of the `Scripsettype` column and is written as the second-to-last field. Earlier, the result of `loLdcommon.Createdirectory(tcFilepath)` goes into `var notUsed`, which is never read. `type` is built by passing an already-string conditional ("Client" or "CPBAL") through `Convert.ToString`.

Nothing here is broken. The problem is that the names mislead and clash with the rest of the module. The other routines being cleaned up in this pass already use `loStreamwriter` for their writer and lo/ln/lc-prefixed locals. A bare `file` reads like a type or a path. `qty1` suggests a second quantity next to `qty`, when it actually carries the Scripsettype value. So I'll rename `file` to `loStreamwriter` and `qty1` to `lnScripsettype`. I'll call `Createdirectory` as a plain statement so nothing implies its result matters. I'll assign the conditional to `type` directly.

I could go further and break the two very long `WriteLine` concatenations into a builder or a helper per field. That is where most of the unreadability sits. But those expressions encode the exact field order and the Referenceno/Tenderqty and Selfbenind rules described in the comments. Restructuring them risks a subtle change in the file format, and that is a different, riskier job. I'll keep both concatenations character-for-character identical and only change the receiver name and the `qty1` reference. I also won't touch the repeated `Convert.ToString(Convert.ToString(...))` wrappers inside those lines. They are harmless, and editing the format lines is what I'm trying to avoid.

The writer is referenced in more places than the loop. It is declared at the top, assigned before the transaction begins, written to in both branches, null-checked and closed after the loop, and null-checked and closed again in the catch block. Every one of these has to move to the new name together. If the catch-block reference were missed, the build would fail, or, if `file` resolved to something else in scope, the wrong object would be closed. Dropping `notUsed` is safe only because nothing reads it, and a quick search of the method confirms that before I delete it. Removing `Convert.ToString` around a string literal produces the same value.

Edge cases need no new handling, because the control flow does not change. A blank `tcFilepath` still goes to the temp-folder path. A row with an empty `Markqty`, or a second-branch row with an empty `Scripsettype`, still throws from `Convert.ToDouble`. The catch still closes the writer and returns false. The null-character line is still written only when the writer exists. Other files in this clean-up get matching renames. Since further files change too, I should check that nothing outside this method depended on these locals. As method locals, they probably can't.

A test should pin down that output is unchanged. For a small trade table, it should cover book type code "02" and a non-"02" code, include rows that go through both `WriteLine` branches, and run once with a `Referenceno` column and once without. The test compares the generated file byte-for-byte against the current output, including the Scripsettype field and the trailing null-character line. A second case forces a bad `Markqty` value and asserts that the method returns false and that the file is released, so it can be reopened or deleted afterwards.